Web store (Octopus) orders and their line items are stored in the database, but there is no easy way to look up one order by its order number or to get the line items that belong to it. Code that checks or processes a single pulled order needs both.

This utility class already wraps common single-entity lookups on top of the generic First and Find helpers. Examples are GetWebPricePushRequestByProductId and GetOctopusProductBySku, each of which passes a column name and value pair. The OctopusOrder and OctopusOrderLineItem entities now exist. OctopusOrder has an OrderNumber column, and the line item has an OctopusOrderId column pointing back to its order. Nothing here yet fetches them by those keys. I want two small helpers in the same expression-bodied style. One returns the first OctopusOrder matching OrderNumber. The other returns an EntityList of OctopusOrderLineItem matching OctopusOrderId. Both take the caller's QueryStrategy, so a caller can read straight from the data source instead of a cached copy.

These two helpers pass null for the logger and level. That differs from the product lookup, and I'll keep it simple for now. Parameter order puts strategy before the key here. That is inconsistent with some neighbours but matches what I'll call. Edge cases: an unknown order number probably yields a null entity from First, and an order with no items should give an empty list. A test should pin down both of these, along with the correct filtering by each key.